The query manager cannot export or import query settings when it is handed a query settings export arguments object: both operations just throw NotSupportedException, saying this belongs to the application's query manager. Callers should be able to name a file and a query and have that query's non-default settings written to the file, or have a file's settings read back and saved, without writing their own manager subclass.

Right now the Export and Import overloads that take QuerySettingExportArguments throw, and the arguments class carries nothing, so there is no way to say which file or which query is meant. The class needs a FileName and a QueryId, each with a getter and setter. Export by arguments then resolves the engine through GetQueryEngineByQueryId. If that returns null, it throws an ArgumentException that names the unknown query. Otherwise it initializes the engine with Environment.UserName and takes every setting that is not IsDefault, unless the caller passed a list. The output goes through the existing Export(settings, writer) on a StreamWriter over the file. Import opens a StreamReader and hands it to the existing Import(reader). Reusing the stream-based overloads keeps the format in one place and avoids a second serializer.

The method that builds an engine from a template calls GetQueryEngine, and I now pass false explicitly as its fourth argument. I still need to look at what that parameter controls and confirm false gives an engine that export can initialize. For the test, the order query gets a system setting "Big" that shows CODE and filters AMOUNT >= 50. Exporting "query_order" to a temp file should produce exactly one setting, with SystemGuid "query_order.Big", once deserialized. Executing that setting should return only A-3. The temp file is deleted afterwards.